On Android, pressing the hardware menu key no longer opens the side menu once the app's main page is its own subclass of Xamarin.Forms MasterDetailPage. The menu key should open the side menu whenever the main page is any master-detail page, so the menu stays reachable from the keypad.

Today the key handler opens the menu only when viewModel.ApplicationInfo is set and Application.Current.MainPage.GetType() equals typeof(MasterDetailPage). The existing comment admits that this exact match skips subclasses. The new MasterPage derives from MasterDetailPage, so the check fails and nothing opens. I could compare against the subclass instead, but that just moves the brittleness. An `is MasterDetailPage` test accepts the base type and any subclass. It also returns false for a null MainPage, where GetType() would throw. The later cast to MasterDetailPage stays valid. A test should check that the menu key sets IsPresented on a subclassed master-detail page and still does nothing before application info loads.

In the Back handler I write the dialog builder as global::Android.App.AlertDialog.Builder. Inside namespace Rallatia.Cross.Droid, a bare `Android` could probably resolve to some other Android namespace as the project grows, and I still need to confirm that. The global qualifier removes the ambiguity. The exit dialog on the home screen should behave the same as before.